The main-menu test only checks that the menu opens and the login screen is gone. It does not check that the header shows the player's gold and level, or that the rating button and the Escape key behave correctly. Extend the test so regressions in these visible behaviours are caught.

Right now `PlayerOpensMainMenu` starts play with `Play.Player` and asserts two things: `MainMenu/panelMain` is active and `Login` is not. To check that the header shows real data, I need a known value in place before the menu renders. So I pass a lambda to `Play.Start` that calls `Play.Player()` and then sets `Memory.SMem_Player.val` to 1234. I'm inferring that this field feeds the gold label; that needs a check. Then I assert that `lablGold` reads "1234" and `lablLevel` reads "0", which is probably the default for a fresh player.

Next I click `btnRating` and wait 0.5. The tooltip under `UI Root/Camera/Tooltips` should show the "Player Rankings" placeholder text, with the literal escaped newlines written exactly as `Play.Shows` expects. Finally, pressing Escape and waiting 1 should bring up `panelSettings`. The waits have to be long enough for the UI transitions, or the test will be flaky.